Color-typed members of the partial class PhotoEx, such as Crop, use the bare name Color. This can bind to the wrong type depending on project imports and namespaces. These members should always mean System.Drawing.Color, with no change in behaviour.

Crop takes a parameter called Color declared As Color, and it declares its local Dark As Color. Both rely on the bare name resolving through the file's imports to System.Drawing.Color. The project's namespace layout is being reworked elsewhere; for example, Resources is being put under Namespace Global. Once that happens, the short name probably becomes ambiguous or binds to something else. The same pattern appears in GetPixel, SetPixel, the New constructor, CreateEmpty and the Color.Black uses in the other PhotoEx part. All of those get the same treatment so the class stays consistent.

I will fully qualify the type rather than rename the parameter. Renaming would break any caller that passes Color by name, and qualifying leaves every signature and body unchanged in meaning. Crop's padding logic, the Wid and Hei calculation, and the early exit that releases the busy state are not touched. The check is that the project builds and that Crop still pads negative margins with the given colour.